The notification bell in the app header does nothing when tapped. `GoToNotificationCommand` is never set, so customers cannot reach their messages from any tab. Tapping the bell should open the notifications list over whatever screen is showing, so unread messages can be read and marked as read.

BaseViewModel declares `GoToNotificationCommand` alongside `GoToKartCommand` and `CloseClientSessionCommand`. Nothing in the base class assigns it, so the bell's binding resolves to null and a tap is ignored. Every screen's view model derives from BaseViewModel. Giving the base class a constructor that builds the command therefore makes the bell work on every tab at once, with no need to wire it per page. The command pushes a new NotificationsPage modally on `Application.Current.MainPage.Navigation`. I use that navigation rather than a tab-specific one like `NavigationHolder.Shared.MyAccountNavigation`, because the bell must work regardless of which tab is shown. It also needs the `ElsaZa.Views` using.

Derived view models such as ContactMessageViewModel and ConfirmDeleteAccountViewModel define their own constructors. Those still run the base constructor implicitly, so they keep the command unless one overwrites it. That is probably worth checking. A test should get the main page's BindingContext as a BaseViewModel, execute the command, and assert that a NotificationsPage is shown with the unread and read messages split correctly. It should then open one message and check that it moves to read and the unread count drops.